The bet-adjustment pad no longer builds now that the project targets the newer XNA framework, which other new code already uses (for example BlendState). The four button labels, "+ Bet", "- Bet", "-5x Bet" and "+5x Bet", name their colours through the graphics namespace, where Color no longer lives. I want these labels to compile and still look exactly the same: white text with a black outline, each drawn with the button at its index.

Today this method builds four label textures with text.CreateTextOutline, all with the same font, size and offset arguments. Each passes a white fill and a black outline, written as Microsoft.Xna.Framework.Graphics.Color.White and .Black. In the framework version the rest of the code now targets, Color sits in Microsoft.Xna.Framework rather than in the Graphics sub-namespace, so these four calls are probably what stops the file from compiling. The fix is to point each reference at Microsoft.Xna.Framework.Color and leave everything else alone. The strings, the indices 0 to 3, the sizes and Vector2.Zero all stay as they are, so the comment tying label order to button order still holds.

I could add a using directive and write plain Color.White. I'm keeping the full qualification because this method already spells the type out in full, and a short name could clash with another Color in scope. Making the smallest change that keeps the existing style carries the least risk. Other files may still refer to Graphics.Color, so I should search the project for any that remain. The check afterwards is that the project builds, and that each of the four labels draws white on black next to the button at the same index.